The ahistogram audio filter definition uses option flag and sample format names that no longer line up with the renamed enum members used by the other audio-to-video filters. It should use the current naming so that the whole filter library builds and stays consistent.

ahistogram currently tags its options with AvOptionFlags.Video combined with Filtering, and it declares its input pin as accepting SampleFormats.fltp. The sibling audio-to-video filters (showfreqs, showvolume, ebur128 and the others) are moving to AvOptionFlags.VideoParam and to uppercase sample format members such as FLTP, FLT, S16 and DBL. Colour formats go the other way, to lowercase names like rgba and rgb24. If ahistogram keeps the old spellings, it probably stops compiling once those enum members are renamed. So I bring its ConstFlags1 and input pin in line with the new names.

The meaning must not change. The options stay video plus filtering, and the input stays planar float only. For this filter that means swapping names only: Video becomes VideoParam and fltp becomes FLTP. The output comment says yuva444p. I still need to check whether the output pin names a colour format that is also being lowercased.

A test should confirm that the flags on ahistogram's options still read as video plus filtering, and that the input pin still advertises exactly one format, FLTP.